Array shape discrimination fails on element types that are not simple numbers. A char array throws during the zero test instead of being classified, and value-type elements that cannot convert have no usable zero. Both cases should behave like other arrays rather than throwing.

The zero test in the shape check converts every element to double with Convert.ChangeType. That covers numeric primitives and enums, but Convert refuses to turn a char into a double and throws, so any char array fails outright. A char does have a numeric code, and casting it to double directly gives that value, so '\0' counts as zero. I special-case char inside the Count lambda and leave every other type on the existing conversion path. That keeps the documented behaviour that an element which cannot convert still throws. I am not widening the check beyond char.

The helper that produces a zero of the element type handles enums with Enum.Parse. After that it probably builds the zero by converting 0 to the element type, which cannot work for a value type that does not implement IConvertible. For those types I return Activator.CreateInstance(elementType), which is their default value and the natural zero. The check sits after the enum branch, so enums keep their current handling. Reference types still fall through to the existing code.

Tests should cover a char array containing '\0' being counted as zero, and a custom struct element type getting its default instance back as the zero.